After confirming an overwrite of a saved fart, the "Fart Overwritten" pop-up still shows Yes and No buttons. The message also keeps coming back on later pop-ups. Only Ok should answer that message, and it should appear once per overwrite, not stick around.

In ButtonFunctionality, the branch that runs when overWriteConfirmText is true sets popUpText to "Fart Overwritten" and shows the window and okButton. It never clears the flag, so every later call lands in the same branch until some other branch resets it. It also leaves yesButton and noButton in whatever state the confirmation prompt left them, which is probably visible, because the user just pressed Yes. The fix is to reset overWriteConfirmText to false inside that branch and to hide yesButton and noButton there. I prefer this to clearing the flag wherever the pop-up is dismissed, because the branch that shows the message is the one that knows the message is done.

The library test should pin down the whole flow: dismiss the earlier pop-up, toggle random, save, name the preset "A", confirm the overwrite with Yes, then assert that popUpText reads "Fart Overwritten" and that neither Yes nor No is shown.